The level-selection screen's per-frame click handling is cluttered. It creates a local variable that is always true and compares the sound setting against it before every button's click sound. This repeats for each level button and the Back button. It makes the check look like more than a simple on/off test, and a reader has to scroll back to learn what it is compared with. I want this check to read as a plain test of whether sound is enabled. Behaviour must stay the same: the click sound plays only when sound is on, and every button reacts to clicks exactly as it does now.

Right now `Update` starts by declaring a local `sound_on` set to `true`. Then, for every button hit on a left-click, it guards `audio_source.PlayOneShot(audio_clip)` with `sound == sound_on`. That covers `Level1` through `Level20` and also `Back_Bttn` in the later block. The local never changes, so every one of these comparisons is just `sound == true` in disguise. Nothing else reads `sound_on`.

There is no bug here, only noise. The local is recreated every frame and its name suggests a meaningful setting. Someone skimming the method could think the guard compares two independent settings, or that `sound_on` might be changed somewhere lower in the method. I want the condition to state the intent directly: play the clip if sound is enabled.

The simplest fix is to drop the local and test `sound` directly in each guard. One alternative is to move the constant into a class-level field or a `const`, but that keeps a pointless comparison and only moves it. Another is to fold the sound check into a small helper that plays the clip, which would remove the duplication across all these branches. That is the bigger refactor the repeated code invites. I am keeping this change narrow on purpose, so the per-button blocks stay recognisable and the change is easy to review. The texture swaps, the `HitTest` calls, and the texture checks that gate each level button stay exactly as they are.

The main edge case is the type of `sound`. The current comparison against a `bool` compiles if `sound` is either `bool` or `bool?`. The plain `if(sound)` only compiles for a non-nullable `bool`. So I need to confirm the field's declaration before relying on this. If it turned out to be nullable, I would have to decide what a null should mean rather than quietly picking one. I expect it is a plain `bool`, and then the two forms are equivalent for both values. I should also check whether `sound` is read from or written by code elsewhere in the project. Those uses don't need to change, but they do determine its type.

Beyond this method, nothing should depend on the removed local, since it was scoped to `Update`. I should still search the rest of the class for any similar `== true`-style comparisons of `sound` and make them match, so the file reads consistently. Related changes probably land in other files too, and I should make sure they follow the same plain-boolean convention instead of bringing the pattern back.

A test should pin down that behaviour is unchanged. With `sound` true, a click on `Level1` plays the clip once and sets its texture to `_level1`, and a click on a level button showing its normal texture plays the clip once and swaps to the glow texture. With `sound` false, the same click swaps the texture but plays nothing. A locked level whose texture doesn't match gets no sound and no swap, whatever the setting. The Back button should follow the same sound rule. If driving `Input` in a test is awkward, a manual pass in the editor toggling the sound setting covers the same ground.